The alarm definition reader in MelveLor.Internals.Alarm no longer builds now that the shared tools have been reorganised. MelveLor.Tools is now used as a static class rather than a namespace, and the XML attribute helpers are being tightened. This file still imports the old WriteProtector namespace and reads several mode attributes without stating a fallback value. I want it to compile against the new layout. Alarm definitions that leave out these attributes must still load with the same mode values as before, so existing project files keep behaving the same.

The constructor reads the alarm definition from an XmlReader through XMLTools.ReadIntAttribute and casts each result to an enum. ResetMode is read only when the type is AlarmTypes.Numerical. PrioMode and P2Mode already pass 2 as their fallback. P1Mode, ItmAckMode, ItmStMode and TxtMode, and ResetMode, use the two-argument form with no fallback. The file also imports MelveLor.Tools.WriteProtector. Elsewhere, MelveLor.Tools is now pulled in with "using static", so it is a class now, and that import probably no longer resolves. Nothing in this file appears to use it, so I drop the import instead of rewriting it.

For the attribute reads, I pass 0 explicitly to every call that lacks a fallback, which matches the existing PrioMode and P2Mode calls. Probably the two-argument overload is going away or is ambiguous after the reorganisation. I think 0 is what a missing attribute gave before, but I still need to check that against the old helper. The comment says non-numerical types keep the enum's default value. Writing the 0 out makes missing attributes independent of whatever the helper does by default. The other option is to keep a two-argument overload around in XMLTools, but spelling out the fallback at each call site is clearer and matches how the 2s are already handled. I won't touch the ResetMode condition or the fallback of 2 for priority and parameter 2.

Other alarm and logbook code that refers to Alarm.TextMode or Tools.EventSource also has to move to the new qualified names. I should search for other callers of the two-argument ReadIntAttribute. A test should load an alarm element that has none of the optional attributes. It should expect zero for the reset, P1, acknowledge, state and text modes, and 2 for the priority and P2 modes. It should also check that a non-numerical type leaves ResetMode at its default even when the attribute is present.